When a mail attachment is collected from the mail detail, the collect registers a resend for its request. If the server's answer arrives while the main menu's bottom bar is the showing screen, and no showing screen takes that answer, the resend stays queued. The collect can then be sent again. The same gap probably applies to chest open, shop buy, roulette and limited time buy answers. Any such answer that arrives should clear its pending resend, so a reward request is never repeated after the server has answered it.

Today the global receive handler calls the showing screen's listener for each of these answers: ChestOpenResponse, BuyShopResponse, HandleMailsRewardResponse, GamblingRouletteResponse and LimitedTimeBuyResponse. It does not check whether any screen handled the answer. When the mail detail that sent the collect is gone and only the main menu with its bottom bar is up, probably no listener clears the MAILS_HANDLE_RESPONSE entry from SendReQuestHandleCtrl. The resend stays queued and fires again, and a reward collect gets repeated.

The listener calls already return a bool, so I use that value. If no screen took the answer (false), the handler falls through to ui.uiCommon, and the bottom bar's handlers there (MailHandleResponse, ChestOpenResponse, BuyShopResponse, RouletteGiftsResponse, LimitedTimeBuyResponse) take the entry off the resend queue. Another option is to clear the queue unconditionally inside the global handler. I prefer routing through UI_Common, because it keeps the resend bookkeeping with the UI that owns it, and a showing screen that does handle the answer still does its own work first. I still need to check that each UI_Common handler removes the right ReSendRequestType and does nothing bad when no entry exists. I also need to check that the handlers all exist with those names.

For the test, I extend MailAttachmentTakenOnce. It shows the main menu with UMM_MainMenu_Show, then registers a MAILS_HANDLE_RESPONSE resend the way the mail detail's collect does, then collects the welcome mail. After the answer, it asserts that AllReSendEvent no longer holds that key. The existing checks stay: gold rises by the reward exactly once, and a second collect is still exercised afterward.